The window has two keyboard paths into admin mode (F9 and Shift+Alt+F8), and each handles a PC that does not support admin mode on its own. They have drifted apart. The F9 path shows its "This PC is not supported." warning with no error handling, so a failure while showing the dialog escapes the key handler. The Shift+Alt+F8 path guards and logs that failure. I want both shortcuts to behave the same way on an unsupported PC: clear the admin password, refresh the window, warn once, and log dialog errors rather than throw them.

Both key handlers run the same check. It calls GetUserVolumnCode, and if the PC is unsupported and an admin password is set that is not the exempt value, it clears controller.sAdminModePwd, calls OnActivated(null), and shows an Alert on "RootDialog" unless a dialog is already open. The two copies differ in small ways. The F9 copy reads this window's RootDialogHost directly and has no try/catch. The Shift+Alt+F8 copy casts Application.Current.MainWindow to BraledorWindow, checks RootDialogHost there, and wraps the alert in a try/catch that logs through Logger.Instance.WriteLogInfo.

The real problem is duplication that has already diverged. In the F9 path, any exception from DialogHost.Show (for example, if the host is not ready) leaves an awaited call in the key handler with nothing to catch it. The Shift+Alt+F8 version already deals with that. Copying the try/catch into F9 would fix today's gap, but it keeps two copies that will drift again. So I'm moving the check into one private async Task method that takes the controller, and calling it from both places.

For the shared body I'm using the more defensive Shift+Alt+F8 version: the try/catch, the MainWindow cast, and the existing log tag. The tag name "ShowResultSheetErrorPage" doesn't match what the code does, but changing log output is outside this cleanup, so I keep it. The F9 branch currently gets its controller inline from ((App)Application.Current).BraledorWindowController. It can pass that expression straight to the helper, and the local variable goes away. The Shift+Alt+F8 branch already has a controller variable to pass. A Task-returning method instead of async void lets both callers await it, which keeps the current order.

Order matters in the Shift+Alt+F8 branch. Right after the check, it compares controller.sAdminModePwd against its known values. Because the helper is awaited, the password is cleared before that comparison runs, just as it is today. The "already open" guard now always checks the main window's host on both paths. That should be the same object when this view is the main window, but I should still confirm that. Nothing outside the class calls the old code, so no other file needs to change.

A test should check three things. First, on an unsupported PC, both shortcuts clear the password, call OnActivated, and show exactly one warning. Second, no second dialog opens when RootDialogHost is already open. Third, an exception from DialogHost.Show is logged and not thrown, now on the F9 path as well. It should also confirm that on a supported PC, or with an empty or exempt password, neither shortcut clears the password or shows a dialog.